The game's start can't be tested reliably in the test suite. CGameSys sets itself up once per process, so its statics survive from one test to the next. A test of the start then sees state left behind by earlier tests, not a true first run. We need a way for a test to run as if the program had just been launched, with the game's statics starting fresh, while still reporting through xunit as a normal failure or pass.

Today EngineTest gives tests only log capture. Every test runs in the default load context, where Game and Example are loaded once. Whatever CGameSys and the other game statics hold after one test is still there for the next, so a test that checks "GameSys Init" and the m_pCurrent assignment depends on test order. Spawning a separate process would give true isolation, but it would lose xunit's assertions and stack traces. I'd rather load the game anew inside the same process. A collectible AssemblyLoadContext that resolves only "Game" and "Example" from AppContext.BaseDirectory does this. Everything else returns null and so falls back to the default context, which keeps xunit and the runtime shared and lets assertion exceptions keep their types.

The helper checks whether the test's own assembly is already in a non-default context. If it is, it returns false and the test body runs. If not, it loads the test type in the fresh context and calls the same method by CallerMemberName. It disposes the instance if it is IDisposable, then returns true so the outer call exits. A TargetInvocationException must be unwrapped with ExceptionDispatchInfo so the real failure and its stack trace come through. The context must be unloaded in finally. Tests stay non-parallel, which matters because Console and the working folder are global. A start test should assert the init log lines, no "Exception" text, and that CGameSys.m_pCurrent is the game just built.